The mine cards still name battle results and the retreat option with their own ad-hoc labels. These include Dropped, Robbed and Ambushed. Other cards use a separate set of outcome constants, so the same battle result goes by different names in different places. I want every card to read battle outcomes and the retreat mode from the shared battle result and battle mode names. The behaviour of each branch must stay exactly the same. That makes it easier to compare cards and harder to mix up which branch runs on which outcome.

Right now the Kobolds leader card in mine room 11 stores the result of RunBattle(109, …) and switches on BattleOutcome.Won. The losing branch is Dropped, Fled, Surrendered or Robbed. That branch calls DropAway, shows picture 212 with text 4 and calls LoseItems(-2). The third menu line sets BattleMode to Ambushed before Next = -2. The meaning is sound, but the names don't match the ones the rest of the battle code uses.

I'll switch the branches over to the shared result names. Won stays Won. Dropped becomes Lost and Robbed becomes AllDown, while Fled and Surrendered keep their names. The retreat menu line will set BattleMode.Retreat. I'll write the result names fully qualified as Core.Battles.BattleResult. The card assigns to c.BattleResult inside the switch, so a bare BattleResult is probably ambiguous or at least confusing next to that member. The giant slavemaster card in room 10 gets the same treatment. Its AllDown case keeps LoseItems(-2) without DropAway. The cards that used the BattleOutcomes constants move to Won, LeftBeforeFight, Fled, Lost and AllDown in the same pass. The comments in both mine cards still talk about "Robbed", and I should reword them so they match the new names.

The real risk is a silent renumbering. Each new name must have the same integer value as the old one, or a branch will quietly fire on the wrong outcome. A test should pin the numeric values of Won, Lost, Fled, Surrendered and AllDown against the old ones, and check that Retreat equals the old Ambushed byte. It should also drive each outcome through these cards and assert the DropAway, LoseItems and Next effects.